In the replay viewer, a player sent off by a second yellow card is not counted as sent off. Today only straight red cards count. This leaves the home and guest sending-off tallies for the replay short. A second yellow should count exactly like a red card here.

In OnNewTime, the replay viewer filters ReplayDataController.Instance.GetAllVisibleGameEvents() for events whose EventType is GameEventType.RedCard. It then splits them by InitiatorTeam into homeRedCardEvents and guestRedCardEvents. A SecondYellowCard is its own event type, so a player sent off that way never reaches either array. The simplest fix is to widen the predicate to accept RedCard or SecondYellowCard. Introducing a separate second-yellow array would force every consumer of these arrays to learn about a new collection, and that seems unnecessary.

The live viewer's equivalent handler needs the same widening, and so does the per-player card tally in UpdatePlayersData, where SecondYellowCard should increment TempRedCards. I should probably check whether any other code filters on RedCard alone.

One edge case: whether a second yellow also appears as a separate YellowCard event is unclear. That should get a look so no yellow gets counted twice.

A test should pin down that a second-yellow dismissal reduces the valid player count the way a red card does.